The hub tests drive the mission carousel and the duel list by calling controller and scroll methods directly. Examples are Scroll.Next/Prew, SolbetiaController.StartDuel and a raw StartMission press. Because of this they never prove that a player's taps work. In the test hub scene, the FightButton and a duel button are not wired to anything, and the medal panel has to be forced open by hand.

The tests should go through the real controls. A player taps a mission card, and the fight button should start that mission unless it is above the player's level. Opening duels and tapping a duel should start that duel.

Right now the carousel test calls ShowCampaign and then steps the RotateScroll with Next and Prew. It checks FightButton.interactable and finishes by calling StartDuel(1) on the SolbetiaController, then checks that CurrentMission is 8 and the scene is DuelArena. None of this touches a button's onClick. So a broken binding between the FightButton and hub.StartMission, or between a duel button and StartDuel, would go unnoticed. The settings test and the tutorial duel test have the same gap. One presses SolbetiaController.StartMission directly, and the other activates the DuelMedalPanel itself.

I'll add a shared helper, TapMission(name). It finds the active MissionChooseField whose Mission.Name matches and presses pointer down, click and up on that card, which is what a finger does. Selecting by name rather than by scroll steps means the test does not depend on how the carousel is ordered.

In the scene setup, the FightButton's onClick has to call hub.StartMission. A DuelButton has to show the duel list, the medal panel and the locker. Each locker button has to call StartDuel with its own number. The mission window also starts hidden.

The test sets PlayerLevel to 3. Tapping "Escort Duty" should leave the fight button not interactable. Tapping "River Crossing" should make it clickable and set CurrentMission to that mission and CurrentScene to its LevelName. After that, DuelButton should open the medal panel, and clicking Duel2 should set CurrentMission to 10 and load DuelArena. The other tests switch to TapMission and Program.Click so they use the same path.